The test classes' summary comments and section dividers describe their scope by internal job numbers, such as "Jobs 23, 25, 26 and 28" or "Job 25: AdHandlerDebugger". Those numbers mean nothing to anyone reading the test suite now. The comments should describe each area only by what it covers, so the tests read on their own without outside context.

In WelbeVelTests, the summary comment opens with job numbers (23, 25, 26 and 28), each followed by the area it covers in parentheses. Each section divider starts the same way: "Job 23: scene switching", "Job 25: AdHandlerDebugger; the null handler", "Job 26: analytics", "Job 28: common library". The descriptive words after the numbers already say what each block tests, so the numbers add nothing a reader can use. MenuTests, AdsTests, DragTests and the cleaning tests have the same kind of prefix ("Jobs 1-3", "Jobs 24 and 25", "Jobs 18 to 21", "Jobs 14 to 16"). I want a consistent sweep, so all of them change together, and probably other test files too.

The simplest fix is to drop the numeric prefix and keep the existing description, capitalising where the description now starts a sentence. I considered rewording the descriptions more fully, but they are already accurate, and a minimal edit keeps the change easy to review. The edit only touches comments, so no test names, assertions or code paths change. There is nothing new for a test to pin down. The only check is that the suite still builds and passes, and that a project-wide search for "Job " in comments finds no leftovers.